The ClassE Hybrid GPA/AGA8 results file carries using directives and Section-qualified interface aliases that nothing in it needs any more. Tidy its imports so only what is actually referenced remains, to cut compiler noise and make real dependencies obvious.

This file imports Mibedor.Devices.Config, Mibedor.Devices.Exceptions and Mibedor.Extensions. Inside the namespace it also aliases IAnalysisResults, IAnalysisResult, IAnalysisResultItem and IAnalysisResultItemTCD to their Section-nested versions. ComponentEvent implements Section.ITimedEvent with a qualified name. The same unused-import cleanup is going on across many device files, and elsewhere the Section-style nesting is being flattened. That probably means ITimedEvent and the analysis-result interfaces now resolve as plain names from the enclosing namespace, so the aliases and the qualifier are dead or wrong.

I drop the three usings and the four aliases, and refer to ITimedEvent by its plain name. I keep Mibedor.Devices.Utilities, since this file still uses it. Before removing each alias I need to check that no remaining code in this file or its partials uses those names with a meaning that differs from what the namespace provides. The real test is that the project builds cleanly and that ComponentEvent still binds to the same interface.